The rich text editor control loses formatting and puts dropped text in the wrong place. When text is dragged onto the editor, it lands at the old caret position rather than where the mouse is released, and all existing font, colour and style formatting is wiped. The toolbar is also fragile: clearing the font name, entering an invalid or non-positive font size, or ending up with no colour selected throws exceptions. Dropped text should appear at the drop point with formatting kept, and bad toolbar values should be tolerated quietly.

Right now `richTextBox_DragDrop` reads `SelectionStart`, splits `richTextBox.Text` at that index, and rebuilds the content by assigning to `Text` three times. That has two problems. `SelectionStart` is wherever the caret was, not where the user let go of the mouse. Assigning `Text` also replaces the RTF content with plain text, so every bit of formatting in the document is lost. I'll turn the drop coordinates `e.X`/`e.Y` into a client point with `PointToClient`, get the character index from `GetCharIndexFromPosition`, collapse the selection there, and set `SelectedText`. That inserts just the new text, touches nothing else, and leaves the caret after the insertion.

The toolbar handlers assume the editors always hold usable values. If `itemFontName.EditValue` is null, `ToString()` throws, so that handler should treat null the same as empty and fall back to "Arial". The colour handler does a hard cast `(Color)itemFontColor.EditValue`, which fails when the value is null or some other type. A type check before assigning fixes that. `UpdateFont` calls `float.Parse` on the size text, which throws on junk input. A `Font` with a size of zero or less is not valid either. I'll use `TryParse` and return early if the name or size is missing, won't parse, or is not positive, so the current selection font stays as it is. Silently ignoring bad input seems better here than showing a message, because the user is usually in the middle of typing.

Tests should cover four things. A drop at a point in the middle of formatted text should insert there and keep bold and colour on the surrounding text. A null font name should become Arial. Sizes of "abc", "0" and "-3" should leave `SelectionFont` unchanged. A null colour should not throw. The bold, italic and underline handlers also go through `UpdateFont`, so they pick up the same guard for free.